The settings menu misbehaves in several places. The clock Hours offset can be pushed past its intended range of -11 to 12. Unfolding most group headers rebuilds the screen with the highlight reset and the list scrolled away from the header just pressed. After a user name is entered on the keyboard, the settings screen does not show the new name. Pressing Back from a settings or related menu screen that was loaded on its own can lead nowhere sensible. Resetting colours to defaults does not mark the settings as user settings. All of these should behave consistently.

Right now the hours option is attached to the generic decreaseNumber and increaseNumber handlers, and a comment admits that hoursMenuEntry_Left and hoursMenuEntry_Right exist but are not wired up. Those two are the ones that keep clockHours inside -11..12, so the fix is to attach them in place of the generic pair rather than add range checks to decreaseNumber and increaseNumber, which other entries probably share. The comment should then simply state what the hours handlers guarantee. A test should step left from zero to -1, then on to -11, then once more and expect the value to come round to 12, then step right twice and expect -10. It should also confirm that the main menu clock really moves by that offset.

The group headers each flip a visibility flag and push a fresh SettingsMenuScreen, because initializeMenu only reads those flags when a screen is built. Only nowPlayingTitle_Selected passes SelectedEntry into the constructor. The others, including the global, menu custom, NowPlayingBL, misc, game settings and main menu link toggles, as well as the one whose comment explains the rebuild, use the plain constructor. They therefore start from the base default, and the header the user just pressed is lost. I'll pass SelectedEntry in every toggle and reword the Now Playing comment so it no longer describes itself as the exception.

Passing the index only sets the highlight, though. The base menu screen's constructor stores the entry but never scrolls, so on a long list the highlighted header can sit below the visible area. That base class needs to remember that a preset entry was given. Once its layout values are known, it should scroll as far as stepping down to that entry would have, which is menuvar1 minus 20 for each entry past menubottomnumber, never less than zero. A test should open a header far down the list, such as Game Settings, and check that the hover bar sits on that header and that its children, such as Solitaire, appear. It should then do the same for the Now Playing header.

The keyboard screen has a similar mistake. After saving a new name, it builds a throwaway SettingsMenuScreen and calls SetMenuEntryText on that. The screen the user returns to never learns about the change. It should cast returnscreen to SettingsMenuScreen and refresh that instance instead. That cast assumes the keyboard is only reached from settings for these paths, and I should confirm that before relying on it.

Back navigation also needs attention. A settings screen can be loaded on its own, for example after the name keyboard, so cancelling it should not depend on what lies beneath it. I'll override OnCancel to load a fresh background and main menu through LoadingScreen. A fresh main menu also picks up any link and header changes, just as the Back entry already does by pushing a new MainMenuScreen. The other menu screen that leads into settings should route its cancel through its own back entry handler for the same reason. A test should hide a couple of main menu links, confirm that hiding Exit asks first, then back out and check that those entries are gone.

Finally, the handler that zeroes SelectColorNum and BarColorNum leaves userSettings untouched. I'll set userSettings to true if it is false before refreshing the labels. That flag probably decides whether the stored choices are treated as the user's own, so a reset should still count as one. Where else userSettings is read still needs a look, to be sure that flipping it here has no side effects.